Cache synchronization breaks in several ordinary situations. If the same file appears twice in a sync (for example, a video the user chose that a preloaded lesson also forces), the sync fails instead of fetching the file once. Cancelling a sync miscounts pending downloads, because a download can report both cancelled and removed, and earlier finished downloads report too. Syncing an empty list reports progress as NaN. Clearing a cache that never downloaded anything fails, and so does freeing space when a cached file is already gone. All of these should simply work.

Today the sync path collects uncached files with a per-file check against existing metas, but nothing stops the same ID being collected twice. Each collected file is then recorded in `downloads_id2lastChanged` with `Add`, which throws on a duplicate key. So a file listed twice, such as a chosen video that a lesson also forces, aborts the sync. Even without the throw it would be fetched twice and its meta ID listed twice. I want to skip an ID already in `uncachedFiles` and use the indexer rather than `Add` as a belt-and-braces measure. The meta manager's `AddMeta` also needs to stop appending an ID it already lists, because re-adding a file currently duplicates it in the ID collection.

The bigger problem is the pending-download count. Every download event handler (completed, failed, cancelled, deleted, removed) removes the title from `downloads_id2lastChanged` and then calls `FinishPendingDownload` unconditionally. `CancelCurrentSync` removes all downloads, and for each one the downloader raises both cancelled and removed. That includes downloads from a previous sync that finished but are still in the downloader's table. The count therefore drops once per event, not once per download, and it can go past zero. The fix is already suggested by the dictionary: `Remove` returns whether the key was there. I can gate `FinishPendingDownload` on that return value. A download this sync queued counts down exactly once, on its first terminal event. Later events for it, and events for downloads this sync never queued, do nothing to the count. I prefer this to adding a separate set of counted IDs, because the dictionary already holds exactly the downloads this sync owns. Failure events should still set `errorWhileCaching` unconditionally, so cancelling still marks the sync as failed. The doc comment on `CancelCurrentSync` needs updating to say this.

For an empty sync, `totalDownloads` is 0 and the progress callback gets 0/0, which is NaN. I will report 0 in that case, which reads as finished and matches the immediate completion that follows.

Two file-system edges fail with exceptions. The cache-clearing routine calls `Directory.GetFiles` on the cache folder, which throws if nothing was ever downloaded and the folder doesn't exist. I'll check `Directory.Exists` first and iterate an empty array otherwise. When freeing space, the code reads `FileInfo.Length` before deleting, and that throws for a meta whose file has vanished from disk. Such a meta frees no bytes, so I'll subtract the length only when `info.Exists`, and still delete the meta so it stops being reported as cached.

There is one ordering subtlety. The completion handler writes the meta before the gated removal, so a completion event for a download not owned by this sync still updates its meta. Only the countdown is gated. That seems right, because the file did arrive.

Tests should pin several things. First, a sync with the same file twice completes, the file is cached, and progress goes 1 then 0, meaning one download and not two. Second, a following sync of two files that is cancelled immediately, while the finished download from the first sync is still in the downloader's table, reports progress 1, 0.5, 0: each new download counts down once, and the stale one contributes nothing. Third, in the space-freeing test, a meta whose file was deleted from disk is cleared without throwing, and it is no longer returned by `TryGetCachedFilePath`.